The BIS continuation pages of the BD declaration show the wrong goods. Their first page starts with good 1, which the main form already shows, so one good appears twice and the page count is off by one good. The BIS pages also do not follow the good the user is working on: moving to a good directly, for example to good 5, leaves the BIS pages where they were. The BIS pages should hold only the goods after the first. Moving to any later good should make it the current BIS good and show the page that contains it.

Today the navigator keeps three separate counters: goodIndex, bisPageIndex and bisGoodIndex. TotalPages counts pages over all goods, and BisDocument takes a page starting at (BisPageIndex - 1) * PageSize. So BIS page 1 begins with good 1, which is the main form's good. GoodIndex and BisGoodIndex stay in step only because FirstGood, PreviousGood, NextGood and LastGood set both GoodIndex and BisGoodIndex by hand. A direct assignment to GoodIndex never touches the BIS side. That is why entering a good by number leaves the BIS pages on a stale page.

The cause is a missing model rather than a wrong formula: nothing says the BIS pages are a view over goods 2 onwards. I could shift the offsets and keep adding paired assignments, but every new caller of GoodIndex would have to remember to do the same. I'd rather have one source of truth. GoodIndex is the current good. Its setter records it as bisGoodIndex whenever it is 2 or more. BisPageIndex becomes computed from bisGoodIndex as (bisGoodIndex - 2) / PageSize + 1, so I can drop the bisPageIndex field. The setters for BisPageIndex and BisGoodIndex then go through GoodIndex. Setting a page moves to that page's first good, at (page - 1) * PageSize + 2, and setting a BIS good moves to at least good 2. The navigation methods shrink to a single GoodIndex assignment, and Reset no longer clears a page field.

The page maths follows. TotalPages counts pages over TotalGoods - 1 goods and stays at 1 when there are fewer than two goods. BisDocument skips one extra good. When the user goes back to good 1, bisGoodIndex keeps its last value, so the BIS pages stay where they were instead of jumping. While bisGoodIndex is still 1, after a reset, BisPageIndex reports 1.

There are edge cases. With one good or none, assigning BisGoodIndex or BisPageIndex asks for good 2, but the GoodIndex clamp against TotalGoods pulls it back to 1, so bisGoodIndex is not updated. Nothing breaks there. A page number past the end is clamped to TotalPages before it is turned into a good index. There is one deliberate coupling to note: choosing a BIS page or BIS good now also moves the main GoodIndex. Callers that set BisPageIndex expecting the main form's good to stay put probably need a look. So do any callers that read BisGoodIndex right after FirstGood and expect 1, because it no longer resets there.

The test should insert a few goods, reset the navigator, and check two things. First, with GoodIndex set to 2, BisPageIndex is 1 and the BIS page's first good is good 2, not good 1. Second, with GoodIndex set to a later good such as 5, BisGood is that good and it appears among the slots of the current BisDocument page. That pins down both the offset and the following behaviour.